The ladder unit types and value data types are named inconsistently across the compiler. Some names mix Chinese with Latin text, some are ad-hoc descriptions, and some differ from the PLC instruction mnemonics that users see in the editor. A call unit is named one way, the output coil another, and a move in mixed case. The compiler and the direct-assembly code that build ladders should refer to every unit by the instruction mnemonic users know. That makes the code readable and searchable. Generated code must not change at all.

In this ladder code-generation file, the post-call cleanup pops the argument bytes that were pushed for a call. It does this in two places: once when the unit's type is ILadUnitTypeCallOrAtch and once when it is ILadUnitTypeCallOrAtchLib. Both places are guarded by a check that seemtype is FunCall or FunCall_IsRising. The serial cases Transmit, Received and TransmitReceived each build helper units that never appear in the user's program. They create a coil through LadUnitType.Get(Enum_ILadUnitType.COIL) and, for Received, a move through Enum_ILadUnitType.Mov. They then pass the same enum values to BuildThumb so it emits the right instruction for each helper.

The unit-type enum is being renamed to plain instruction mnemonics. The call pair becomes CALL and CALLP, the coil becomes OUT, the move becomes MOV, the branch contact becomes LD, and the ATCH and HSCS units take those names. Once that happens, every reference here no longer compiles. The fix in this file is therefore mechanical. FunCall and FunCall_IsRising become CALL and CALLP, COIL becomes OUT, and Mov becomes MOV. The label numbering through exectx.UsedLabels, the operand texts like the C counter and K1, and the choice of inputtasks index all stay exactly as they are.

I considered keeping the old member names as obsolete aliases with the same values, so callers could migrate gradually. I am not doing that. Any switch over the enum that lists both an alias and its new name is a compile error because the case label is duplicated. Two names for one value also makes ToString depend on which name the runtime happens to pick. That matters because some code turns enum values into text. For example, the ST type mapping falls back to E.ToString() for data types it does not map explicitly. A single clean rename across the project is simpler and leaves nothing ambiguous.

The edge cases are about identity, not logic. The renamed members must keep their numeric values. If any project file or cache stores a unit type as an integer, old projects still have to load. If anything persists or looks up types by name string, that path needs a look, because a name-based mapping would break silently instead of at compile time. Transmit, Received and TransmitReceived keep their names here, so those case labels are untouched. I also need to confirm that the rename does not merge FunCall and FunCall_IsRising into one member. The cleanup must still fire for both the plain and the rising-edge call.

Every other consumer has to move at the same time. The interrupt-shell builder creates the M8151 contact and the CALLP unit and matches ATCH and HSCS units. The HSCS operation enum's call member is renamed too. The ST block maps value data types and selects ABSF for real ABS. The arithmetic save path picks INC/INCD, DEC/DECD and ADD/ADDD from the data type. For the data-type enum, I should check that each renamed pair is a true one-to-one rename, such as Int becoming DWORD or REAL becoming FLOAT. Otherwise a branch could quietly start choosing a different instruction.

A test should pin down that output is byte-for-byte unchanged. Compile a sample with a CALL and a CALLP that take arguments, then one with a no-argument call, and check that the stack cleanup matches the previous output. Then compile nets using Transmit, Received and TransmitReceived and compare the emitted thumbs and label sequence. Round-tripping an existing saved project would also show whether any stored names or values changed.